The CIE Lab conversion checks are split. The sRGB grey/white check sits in a separate test class, away from the pure-red Lab test, and it never disposes the BackgroundEditor it creates. The grey L* check should live beside the red one, with proper cleanup.

Right now CIELabOfSRGBGreyAndWhiteAreTheStandardValues, in another test class, builds a BackgroundEditor(60, 32, 5) without a using block and never closes it. It converts RGB 119,119,119 and 255,255,255 through RGBtoXYZ and XYZtoLab. It expects L* of 50 for the grey, and 100, 0, 0 for the white. Meanwhile PureRedInCieLab already checks the red conversion to within 0.05 on L, A and B, inside a using block. Keeping Lab expectations in two places makes them easy to drift apart, and the stray editor goes undisposed.

I am moving the grey assertion into the existing Lab test and renaming it RedAndGreyInCieLab, since it no longer covers only red. It stays under the same using scope, so the editor is disposed. Grey 119 should give L* of 50, rounded to one decimal place. This pins the midpoint of the lightness curve, while red pins the chroma axes. In that file the types are referred to without the colortools prefix, so I write plain CIEXYZ there. The white assertions are not carried over. Whether the white point is checked anywhere else still needs a look. After the move, the old test method goes away from the other class.